Classic's online client base is a near-complete second copy of the generic online client: the same socket handling, keep-alive, room, settings, round and spectator logic, repeated only because Classic's room players and start/join payloads carry its own online player type. Every protocol fix has to be made twice, and the copies already drift. Classic's client should reuse the common client for everything it shares, keeping its own player type, payloads and extra messages: player clock changes, rankings, server maintenance, bot opponents and Classic's own backup and settings message kinds. Existing clients of other modes must behave as before.

The generic client is locked down for this. GameRoomId, GameRoomName and CurrentPlayedRoundNum have private setters. UiReadyForNextRound is private, as are the keep-alive loop, ResetTchatMessages, ResetSpecPlayersInfo, UpdateGameRoomPlayers, UpdateConnectedPlayers, ResetPersistentGamePlayersInfos and OnlineSettingsRetrieved. DisconnectFromServer, SendReadyToStartGame, GetPlayerColor, GetOnlinePlayerFromId, IsPlayerPlaying, DisconnectedPlayersId, AskCreateRoom and the spectator word senders are not virtual. The constructor also has no way to pass the isLocal flag that Classic's base already hands to the message handler. With all that in place, a Classic base can only inherit by copying. So I open what Classic needs: protected setters and helpers, and virtual members for the behaviour it overrides.

The persistent-info logic is the hard part. Refresh and update both work directly on PersistentGamePlayersInfos, whose value type is fixed, while Classic keeps infos carrying its Op type. I make both operations generic over a dictionary of IPersistentPlayerInfo and have the existing private methods call them with the base dictionary. The forfeit and reconnect rules then live in one place. In the update, I move the UI notification out to the caller so a subclass can run the shared logic against its own dictionary and send its own UI update. The order stays the same: SomePlayerJustReconnected still runs before the UI update, and neither runs while the dictionary's lock is held. One catch: the generic refresh still calls ResetPersistentGamePlayersInfos, which clears the base dictionary. That method becomes virtual, and Classic has to override it to clear its own dictionary, or the TryAdd guard will throw on ids left over from before.

For the parts that differ only in the message sent, I add small factory hooks instead of copying the senders. The connect payload is one, and so is the payload for accepting an invitation. The settings message type and the join-backup message type are others; the backup one gets an isDg flag that defaults to false, so existing calls are unchanged. NewGameStarting keeps ResetGame but moves its page call into an overridable UI step, and TrySendReadyForNextRoundMessage becomes virtual. SendTryConnectAsPlayer gets a default of false for forceConnection. With these defaults, other modes keep the same messages and payloads.

Classic's extra features that are not Classic-specific move up to the common base. These are sending a change to this player's own clock, a maintenance flag for the outside server, a ranking request that does nothing by default, and a window title that defaults to the room name. I also add the checks for whether the room has a bot and whether a given player is connected, plus an IOnlinePlayer-typed lookup so the interface can be met whichever player type a mode uses.

Classic's base then derives from the 12-argument client, using JoinRoomPayload<Rr> and StartGamePayload as the base's type arguments. It handles the join and start messages itself with its own types, and the base's versions of those payloads never arrive there. I still need to check every override in Classic's base. Each must replace the base behaviour where it should and not shadow it. Any lock it takes must be on its own dictionary, not the base one.

The Classic loopback tests should cover the full path: two licensed players log in, one creates a live match, the other joins, and both start it. Beyond that, tests should check that a forfeit and a reconnection are each reported once through Classic's dictionary. They should also check that settings and backup joins go out with Classic's message types, and that a clock change reaches the server for the sending player. A run of another mode's existing tests should confirm its behaviour is unchanged.